In the where-clause building loop in Symphony.Harmony.Core, the local that holds the end value of a BETWEEN comparison carries an unclear, generated-looking name, `_lcldata_2_endBetweenValue`. This makes the loop harder to read and maintain. It should have a plain, descriptive name, with no change to how the where clause is built.

The loop walks the where operators by index1 and allocates a 100-character AlphaDesc for the BETWEEN end value. When WhereOperator[index1] is WhereClauseOperator.IsBetween, it stores WhereFieldsRight2[index2] into that value and advances index2. It then passes the value as the last argument to addWhereItem. The variable's prefix says nothing about its role, so I am renaming it to endBetweenValue. That name matches the comment just above it and the naming being tidied in the connect-string parsing code.

This is a pure rename. The allocation size, the IsBetween check, the index2 advance and the addWhereItem call all stay as they are. The variable is declared inside the loop body, so I only need to update its two uses there and check that no other local in that scope already uses the new name. A test should confirm that BETWEEN and non-BETWEEN where clauses produce the same output as before.